The Osmose sandbox merge code no longer builds against the updated shared number, easing and animation APIs. The digit-range extension calls, the parameterless position lookup, the easing name used for the guest slide, the carry and digit move calls that relied on an implicit curve, and the atom repositioning call all fail to compile. The merge should build again and behave as it did before: the same digit range, including an extra column for a final carry such as 95 + 7 = 102, and the same slide, lift and collapse animations ending in the same places.

The merge coroutine takes the host and guest OsmoNumbers. It computes the lowest place as the minimum of both operands' lowest digits and the highest place from their sum, so a final carry gets its own column. It then disables dragging on the digits and slides the guest 1.2 units below the host. For each column it lifts a carry digit above the target, drops it onto digit1, and moves digit2 onto digit1 as well. At the end it updates the host from its atoms and forces each digit's atoms back into place. Most of these steps call into shared helpers whose signatures have changed, so the file fails to compile even though its logic is fine.

I want a faithful port, not a redesign. The digit-range helpers now live as static methods on NumberUtility instead of extensions on the value. So I call NumberUtility.GetMinDigit on each operand and NumberUtility.GetMaxDigit on the result of AddFloatsSafely. That keeps the computation identical, including the carry column. The move helper in AnimationUtils now needs an explicit ease. I pass Ease.Linear on the carry lift, the carry drop and the digit2 move, because I expect that matches the curve the old default applied. I still need to confirm that against the helper before relying on it. The guest slide's old short back-out curve becomes Ease.BackOut. Its overshoot may differ slightly from the old curve, so that needs a look.

Two calls now require an argument the old overloads filled in themselves. GetPosition takes an index, and I pass 0, which I believe is what the parameterless call used. ForceElementPositions wants a spacing, and I pass d.Atoms.SegmentDistance so each digit keeps its own configured spacing instead of some hard-coded value. Both assumptions are worth checking against the helpers, since a wrong index or spacing would misplace the guest or the atoms without any error. Other activities are being moved onto the same renamed easing names, instantiator and touch state as part of the same API update. Anything else in the project still using the old names will need the same treatment.

For testing, the key point is that behaviour stays the same. A test should check that the digit range for 95 + 7 reaches place 2, and that a decimal present in only one operand still sets the lowest place. It should also check that the guest ends 1.2 units below the host, and that carry and digit2 finish on digit1's position. After the final reposition, atom spacing should match each digit's segment distance.